Under a culture that writes decimals with a comma, such as German, the oven pump-down vacuum set point and the lower vacuum set point reach the motion controller with commas instead of decimal points. These numbers must be sent the same way whatever the machine's regional settings.

Right now the pump-down routine builds two command strings. Each is a command prefix (oven.cmds.VAR_OVEN_PUMPDOWN_SP or VAR_LOWER_VAC_SP) followed by the set point formatted with ToString("F4"). That call uses the thread's current culture. Under de-DE, 0.5 becomes "0,5000", and the controller text parser probably reads it wrongly or rejects it. The comment above the code already says the set point should become "0.5000". The fix is to pass CultureInfo.InvariantCulture to both ToString calls and keep the "F4" format. I'd rather not change the thread culture for the whole application, because that would also affect what the user sees on screen.

The same problem exists wherever numbers are put into controller commands. The UPRBND and LWRBND bounds, and the string.Format that builds ARRS[n]=value, need the invariant culture too. A test should send the settings and the set points 0.5 and 2.25 under en-US and then under de-DE. It should read back UPRBND, LWRBND, ARRS[0] and both set points from the controller, and check that the two runs give identical values.